The network's loss is wrong whenever there is more than one sample: ComputeLoss never runs the inputs through the network, so it scores whatever the last Forward left behind against every target. Dropout is also unreliable, because each forward pass makes a fresh random generator and then draws from it on several threads at once. I want the loss to reflect each sample against its own target, and dropout draws to be sound under the parallel loop.

Today Forward builds a new System.Random on every call and uses it inside Parallel.For, so several threads call NextDouble on one non-thread-safe instance. That can corrupt its state and skew the dropout decisions. InitializeNetwork also makes its own local generator. I'll keep a single generator on the network instance, created once in InitializeNetwork, and have Forward use it. Since the neurons of a layer run in parallel, each draw is taken under a lock on that generator, and the dropout decision is read out into a local before the branch. A per-thread generator would avoid contention, but it brings seeding problems of its own. One shared instance with a short lock is simpler, and the critical section is only a layer check, a single NextDouble call and a comparison. I keep the layer check inside the lock so the output layer still never drops.

ComputeLoss loops over the samples but only reads the output layer, so with several inputs every target is compared with the same output. I'll call Forward on each input before summing its cross-entropy terms. A side effect is that ComputeLoss now leaves the neurons holding the last sample's values, so callers that check outputs afterwards must forward again first. The test should use two inputs with opposite targets, train with dropout off, and assert that the loss ends below both its starting value and a fixed bound. It should then forward the first input and check each output neuron.